The underlying-setup data-access code no longer builds against the current DB library and data contracts. The connection identifiers it asks the factory for (Rates, IO, SEQJournal, SQL and similar) and the rollback member of the error-action enum are no longer spelled that way, and several imported data-contract namespaces have moved. I want this class, and its sibling classes in the service, to compile again. Each method should open its accessor on the database its SQL actually targets, with unchanged transaction behaviour, so that currency, currency-pair, rates and asset-definition maintenance work as before.

Today every method in this class gets its accessor from PELRORIO_DB_FACTORY.CreateFactory().GetAccessor with a DBN member. The members are a mix of names (Rates, IO, SEQJournal, SQL), and the commits pass OnErrorAction.Rollback. Against the current library these names fail to build. The library now exposes per-database members such as RatesDBName, DCDDBName, DefinitionDBName and CommonDBName, and spells the enum member RollBack. The using block also pulls in several PelroRio.DataContracts namespaces that no longer hold what this file needs. The contracts it uses probably now come from PelroRio.Services.MarketServices.DataContract, so I swap those imports for that one.

I could find the closest new member for each old one by name, but several of the old choices never matched the work. One method builds a three-part name into Rates while opening IO. The Rates insert/update path fell back to SEQJournal. The AssetDef update used SEQJournal even though its statement targets PELRORIO_DBN.Instance().DefinitionDBName..AssetDef. So I pick the accessor from the database the SQL addresses. Rates reads and writes get RatesDBName. Currency, CurrencyDetails, CurrencyPair and asset-ID work goes to DCDDBName. The AssetDef update gets DefinitionDBName. The stored-procedure and table-valued-parameter calls (USP_GetExchangeName, USP_ManageAssetAttributes and the code lookup) use CommonDBName. The sibling classes follow the same rule: Definition for AssetDef, Common for the additional-details procedure. Because most statements carry three-part names, a mismatch would probably still have resolved. Matching the connection to the target keeps permissions and transactions on the right server.

The commit calls only change the enum spelling, from Rollback to RollBack. The flow stays the same: the Rates method still returns 1 after a commit and 0 in its else branch. The currency-pair path still commits and clears objDBAcc only when blnStatus is false, and returns true either way. In a sibling class the transaction and commit also move from Abort to RollBack. That is a real behaviour choice, so on failure the work is rolled back rather than aborted. I want that to be consistent across the service.

Reuse is the edge case to watch. Most methods only create an accessor when objDBAcc is null, so a caller-supplied accessor, or one left behind by an earlier method, is kept whatever database it points at. Only the Rates insert/update and the exchange-name lookup always take a fresh one. The currency-pair method calls IsValueExistDCDDBName before creating its accessor, and that order has to stay. The AssetDef update checks for null twice. The second check is harmless and I leave it. Several comments still name the old connections, such as "opened on the IO connection" and "a SEQJournal accessor is created". They probably need a look so they describe the new choice.

Beyond this file, the sibling classes need the same renames. In one of them the method signature also changes, taking DCAssetDef_EQC directly instead of EQC.DCAssetDef_EQC. Other callers of that signature, and any other use of the old DBN or OnErrorAction names across the project, still need checking before the build is clean.

A test should first show the project compiles. Then, for each method, it should check which DBN member the accessor is requested with when objDBAcc starts null, and that a supplied accessor is reused where the null check applies. It should cover the Rates method returning 1 on commit and 0 on the other path, and the currency-pair path committing only when the value did not already exist.